The comments above the two first-nomination-model blocks in ContractNominationInstanceService point readers to the other partial pieces by bare numbers like ".2" through ".5". Those numbers say nothing about what each piece holds, so a reader has to open files to find where offers are created, updated, deleted, accepted or validated. The comments should name those pieces by what they cover, so the references can be followed at a glance.

Two comments sit above the FIRST_NOMINATION_MODEL blocks, one before CreateNominationOfferAsync and one before AssignTraderAsync. They explain that this code is not built and name the methods that do the work now: AddNewOfferAsync, UpdateAssigneeAsync, UpdateNominationOfferPricesAsync and ValidateOfferInputFormOrThrow. But each location that is given is only a numbered piece of the partial class, and UpdateAssigneeAsync has none. A number carries no meaning, and it breaks quietly if the pieces are ever reordered or split. I want the descriptive piece names instead: NewOffers for creation, OfferUpdateAndDelete for update and delete, AcceptAndAssign for accepting offers and assigning the trader, and OfferValidation for the check.

I change only the comment text. The method names and the #if guards stay as they are. The summary in the partial file that holds the first-model members also refers to "the pieces .2 to .5", so it has to switch to the same names at the same time, or the two comments will disagree. That summary lists AcceptAndAssign, NewOffers and OfferUpdateAndDelete. The piece names I use probably need to match the real partial file suffixes, so I still need to check those. Nothing compiles differently, so no test is affected. A grep for the old numeric references is the useful check.